The mine's update and explosion logic in the Reptile namespace uses local names that say nothing about what they hold: a3, position, enabled, enabled2, flag2, flag3 and a. Anyone reading the flight arc, the proximity blink with its sound, or the explosion range checks has to trace each variable back to its assignment before the logic makes sense. I want these locals renamed to say what they mean, such as which position is linear and which is eased, whether the ring was lit before and is lit now, and how far away the player is. Behaviour must stay exactly the same.

Right now the flight state computes two interpolations between startPos and targetPos at stateTime / (dist / speed). One is a plain Vector3.Lerp stored as position. The other is EaseInSine stored as a3. tf.position then takes x and z from the first and y from the second. The proximity and delayed-trigger states each read proximityRenderer.enabled into a local (enabled, enabled2), compute a blink boolean (flag2, flag3), assign it to the renderer, and play proximitySound only when audioSource exists, the ring is now on, and the value changed. In the explosion code, a holds Vector3.Distance from tf.position to the player. It is compared against distanceFromPlayer * 2f for the heavy screen shake and against distanceFromPlayer for GetHit. None of this is wrong. The names are just opaque, and enabled also shadows the component property name, which makes the blink code read as if it touched the mine's own enabled flag.

I'll rename the flight pair to linearPosition and easedPosition, so the component mix in the new Vector3 reads as intended: horizontal from linear, height from eased. For the blink logic, wasLit and lit describe the before and after state of the ring. I'll use the same pair in both PROXIMITY and DELAYEDTRIGGER rather than keeping distinct suffixed names. Each case sits in its own braced block, so reusing the names compiles and makes the two cases visibly parallel. The distance becomes playerDistance. I'm deliberately not pulling the repeated stateTime / (dist / speed) into a shared variable, and not merging the two blink blocks into a helper. Either would be reasonable, but this pass is purely about names, and keeping the expressions untouched makes it easy to confirm nothing moved.

The edge cases are only about not changing meaning. The blink conditions keep their exact thresholds: % 0.5f < 0.35f and % 0.15f < 0.075f. The sound guard keeps the order audioSource && lit && wasLit != lit. The strict less-than comparisons against distanceFromPlayer stay as they are. I also need to check that none of the new names collide with fields or other locals in the enclosing method's scope, especially lit or wasLit outside the case blocks. All renamed variables are locals, so nothing else in the project should reference them.

Tests should pin down unchanged behaviour. The mine's height should follow the eased curve while its horizontal position stays linear over the flight. The proximity sound should fire once per off-to-on blink transition in both states. The screen shake should trigger within twice the radius, and damage should apply only strictly inside the radius.